The SkyrimSE wrapper implementation classes refer to the game's script types (BSScript interfaces, the anonymous-namespace argument holders, the functors) and to Main as if they lived at the global namespace root. Those types actually live under NetScriptFramework.SkyrimSE, so the wrappers do not resolve to the right interfaces. Every such reference should point to the correct namespace so the implementations build and bind correctly.

Right now the ZeroArguments wrapper implements global::BSScript.Internal.anonymous_namespace.ZeroArguments. Its cast check compares the requested type against that name and against global::BSScript.IFunctionArguments, returning offset zero for either. The interfaces are probably declared under NetScriptFramework.SkyrimSE, so a global:: path that starts at BSScript does not reach them. The bare Main in the TypeInfos getter is also ambiguous from inside NetScriptFramework.SkyrimSE.Implementations. It could bind to some other Main, so I will write it as NetScriptFramework.Main. I will keep the global:: prefix but add the full NetScriptFramework.SkyrimSE path. I will not add using directives, because those would reintroduce ambiguity with names such as anonymous_namespace, which recur across several nested namespaces.

The same fix applies to every sibling wrapper: OneVariableArgument, AnimationEventArguments, IFunctionArguments itself, the plain Internal.anonymous_namespace memory wrapper, and VMTypeResolveFunctor with its ConvertTypeFunctor view. Other generated wrappers likely need the same sweep, and that still needs a look. The offsets, type id 4260 and the IntPtr.Zero fallback stay exactly as they are. A test should cast a ZeroArguments wrapper to both interfaces and expect its own address. It should also expect IntPtr.Zero for an unlisted type, and check that TypeInfos returns the entries for id 4260.